At angle 0, the start room's end wall does not meet its side walls. The side walls begin half a scale unit in from the room's far edge, but the end wall sits right on that edge. This leaves a gap at each corner, and the player can walk out of the room through it. The end wall should close those corners so the player stays inside. The floor area should stay the same.

In the angle-0 branch, the side walls in Line1 and Line2 run from yB, which is Position.Y − 1.5 * m_Scale, up to yPos. The end wall in NoLine is built from points at yNeg, which is Position.Y − 2 * m_Scale. So the end wall and the side walls never touch, and there is an opening of 0.5 * m_Scale on each side next to the end wall. The existing comment describes this gap. The fix is to move the NoLine points to yB so the end wall meets the side walls at the corners. I could instead stretch the side walls down to yNeg, but that changes Line1 and Line2, and they may be shared with other logic such as the doorway. Moving only the end wall is the smaller change. The floor rectangle still uses yNeg through yPos, so it does not change. The rest of the room's end is now outside the walls, but that is harmless. I'll update the comment to match. The other angle branches probably need the same check.

The test should spawn a start room at angle 0 beside an existing room and place the player inside, near the end-wall corner. It then aims the player diagonally out through where the gap used to be and steps the simulation for a while. Finally it asserts that the player's X and Y are still within the room's bounds.